The client no longer builds against the current shared protocol and game-state definitions. The `Client` class still refers to enum members by names that are no longer there: game state types, C2S and S2C operation codes, the exception, store and charge sub-codes, watch modes, and the attention and random-war sub-codes. Every reference needs to use the current names. Requests, response handlers, state switches and watch-mode routing must keep behaving exactly as before, so the client talks to the server with the same codes and moves through the same states.

Right now `Client` registers a state object for each of its `elnovik.GameState.Type` values except `invalid`, which is set to null, and starts the driver in `invalid`. Requests go out through `SendRequest` with codes like `C2S.Humble`, `C2S.GameState`, `C2S.Visit`, `C2S.Logout`, `C2S.Attention` and `C2S.RandomWar`, while `C2S.JoinGame` goes through `Peer.OpCustom`. `RegistResponse` and `UnRegistResponse` wire handlers to `S2C.Exception`, `S2C.GameState`, `S2C.Join` and others. These names no longer resolve. The shared enums were probably renamed to a lower-camel style with a few semantic renames, so the client has to follow them. Nothing here is a logic change. The job is to point each use at the member that now carries the same meaning.

Most mappings are mechanical. `PVP` becomes `pvp`, `GameState` becomes `gameState`, `Logout` becomes `logout`, and the S2C codes for exception, join, store, scroll notice and charge just change case. The reset state `invalid` becomes `none`, used both to seed the driver and for the two-step "leave, then enter login" that logout and the exception handler rely on. A few are real renames:
- `C2S.Humble` is `gamePause`.
- `C2S.JoinGame` is `join`.
- `C2S.Attention` is `friend`, and its sub-code `C2SAttention.ByName` is now `Find`.
- The misspelled `C2SRandomWar.Apopint` is now `Appoint`.
- The exception sub-codes become `reconnectFailure`, `loginOverlap` and `accountLost`, each still paired with the same `ui_ReLogin_Error01/02/03` text.
- `S2CStore.Synchro` and `S2CCharge.Synchro` are `item`, and `Consume` and `Recharge` become `pay` and `result`.

The watch-mode switch needs the most care. `team` and `panoramic` become `friend` and `none`, which still fall through to `EnterManor()`. `practice` becomes `prey`, which still requests `randomWar`. I will pair these by the routing they produced before, not by name similarity.

I considered adding aliases or constants for the old names so this file could stay as it is. That would leave two vocabularies for the same wire codes. The other callers are moving to the new names anyway, so rewriting the references directly is cleaner. `S2C.ChitChat` keeps its existing name, so those two lines stay as they are.

The main risk is the wire protocol. Each renamed member must carry the same numeric value as the old one, because the request codes here are cast to `byte` and sent to the server. The `RequestChangeState` payload is `(int)type`, so the game-state renames need to keep their values too. The pause request still sends `pauseStatus` as parameter 0, and the join request still goes through `Peer.OpCustom` with a disconnect on failure. The comments that talk about "invalid" describe the reset state that is now `none`. They stay accurate in meaning, though the wording is worth a later touch-up.

Other code uses these enums and needs the same treatment:
- `Scene_WarSelect`: `RandomWarMode`, `C2SRandomWar.Seek`, and `manor` as the back target.
- `UISignInWindow`: `checkAccAndNick` and `register`.
- `Scene_RoleSelect`: `heroSelect`, `school`, and `none` on escape.
- `Scene_PVP`: `pvpBattleEnd`.
- `UIHeroCallon`: `queryCatchHero` and `material`.
- `UIRotatePan`: `SlotMachineEnd`.
- `UIActive_InviteCode`: `GetAccountInviteCode`.

Anything else that references the old names will fail to compile, which makes the leftovers easy to find.

Compilation is the first check. Beyond that, a test should pin down the byte codes that `SendRequest` and `Peer.OpCustom` emit for pause, game-state change, visit, logout, join, attention and the random-war appoint and start requests, and compare them against the values expected before the rename. It should also check that each `S2C` handler is attached and detached on the same code. Finally, it should confirm that each watch mode and each exception sub-code still routes to the same state and message as before.